Searching only ever shows part of the results. The last song each source returns never appears, and song names with spaces, "&", "#" or non-ASCII characters can produce wrong or empty results. The same faults hit the fallback lookup that tries other sources for a song's address, and a song with no address can break that lookup instead of moving on. Answering "no" to the "stop the current download?" prompt still starts the new action. Downloading over a running task can end up playing the song instead of saving it. Both the background and the pause icon image files stay open while the program runs. Each of these should behave correctly.

The search worker and the fallback lookup parse each API response by cutting out every piece between `{"` and `},` with `GetMiddleTextMultiple`. In a JSON array the last object is followed by `}]`, not `},`, so it never matches and the last song from every source is dropped. That is why a search that should list four songs lists three. I'll end each piece at `}` instead. That works only while the song objects stay flat. A nested object inside an entry would cut it short, so I still need to check the payloads the `Netease`, `Kugou`, `QQ`, `Xiami` and `Baidu` parsers read. The Kuwo call uses its own `{'AA` … `tpay` markers and stays as it is.

The keyword also goes into the query string raw, both as `word` in the search worker and as `s.Name` in every fallback URL, Kuwo's included. A space, `&` or `#` in a name breaks the query. I'll pass each one through `Uri.EscapeDataString`. In the fallback, `song.Url != ""` treats a null address as usable and returns the song. Using `string.IsNullOrEmpty` lets the loop go on to the next match or source.

The harder part is the busy-thread prompt. When `down` is still running, the user is asked whether to stop it. Only the abort-and-join branch is there, so when they decline the method carries on and the caller starts a new action anyway. Declining should leave things alone, so that branch will return. There is a second fault in the right-click download. It sets `isDown = true` before the preparation step, and the aborted thread clears that flag as it exits. The new thread then sees `isDown` false and plays instead of downloading. The fix is to set the flag after the preparation step, just before `down.Start`, and to move the comment with it so the ordering reason is written down. I'm choosing this over changing how the dying thread treats the flag, because that exit path is also what resets state after a normal download.

Two image handles get cleaned up too. `Image.FromFile` holds `res\Background.png` open for as long as the image lives. Reading the bytes and building the image from a `MemoryStream` frees the file at once. The background still loads last, so a missing file still only skips the image and shows the error. The play-state handler loads a new pause or play icon on every state change and never frees the old one. I'll dispose the old `BackgroundImage` first, using the null-conditional because the button may not have an image yet.

The tests need to pin down a few things. The search test should expect four rows where it expected three, and the same for each source count. The "加载更多" case should also keep the fourth song. For the prompt, I want a worker that stays busy. A proxy that accepts the connection but never answers does that, and it is turned off once the request hangs. Then I double-click another song and answer Cancel. The status must stay "正在获取音乐地址" and must not become the new song's name. For the flag ordering, I delete the already downloaded mp3, start the same busy state, pick 下载 and answer OK. The download must finish with "下载完成:" plus the file name, and the file must have its full length again.

Cleanup in the test window matters as well. It has to stop the silent listener and wait for `down` to finish before closing the form, or the hung worker outlives the test.